The top-five KDR ranking does not pick up the per-server minimum-kills setting and does not behave sensibly when that option is unset. Separately, deleting a server leaves its FTP and disc details behind in the global database. Both should behave correctly per server, and deleting a server should leave nothing of it behind.

The KDR ranking reads min_kills_for_kdrrank through getOption. Elsewhere the per-server settings move to getServerOption (the max_ping fix makes the same kind of switch), so the threshold should come from the server's own options. If the option is missing, getServerOption probably returns an empty string. I will map empty to "None" so the existing "None" branch, which skips the kill filter, handles an unset option and never builds a query with an empty number.

In the server delete path, the code removes the .pnc file and the servers row but leaves rows in ftp_information and disc_information that are keyed by server_id. I will delete those too, in one parameterized command on globalCon, before reOrderServers runs. I should check whether reOrderServers renumbers server_id in those tables. A test should cover two things: a server with FTP and disc rows has none left after removal, and the KDR top five works when the option is absent.